Error logging across the solution names the error severity inconsistently. Depending on the file it is written as `error`, `ERROR`, `Exception`, `msgError` or `msgErrorEx`, all meant as the same "error" level. Every call site should use one spelling, `Error`, for error-level log messages. That makes the code easier to read and search, and keeps the severity values tidy.

In this history/database class every catch block logs through `Logger.Log(Severity.error, e)`. That covers the table-name lookup that falls back to an empty array, the DROP path whose connection is still closed afterwards, and the query and count methods that return a default result. The lowercase member is one of several spellings of the same idea. Elsewhere the code uses `ERROR`, `Exception`, `msgError` and `msgErrorEx`, and they all seem to mean "an error occurred". The fix I'm settling on is a single `Error` member, with every call site moved to it. I won't keep aliases, because they would leave the ambiguity in place. In this file that means replacing `Severity.error` with `Severity.Error` in each catch. The catch behaviour itself must not change: the fallback values, the returns and the finally blocks stay as they are.

The enum is probably declared once in ConfigSuite.ProjectSettings.LogLevel.MessageSeverity, and `Severity` here is probably an alias for it. I still need to check that. Every other file that uses the old spellings has to be updated at the same time, or the build breaks. Before removing any member, I also need to check that nothing persists or parses severities by name, for example in log files or settings. If something does, a rename would change stored text. A compile of the whole solution is the main check. Beyond that, a test should log one error and confirm it is still recorded at the same level.